The calendar control does not build. Its code-behind still refers to things the project does not have: the hand-gesture monitoring used to start a free-area click, and the per-schedule attachment count read from Exchange. The same control's other partial files have the same problem. We need the calendar to compile and run with what actually exists, without losing that code, so the launcher's calendar can ship. Also, when swiping between schedules, the list jumps straight to the new column. It should scroll there smoothly.

Right now `CalendarList_SelectionChanged` first calls `RefreshAttachmentsCountForSelectedItem(500)`. If the selection is valid, it then scrolls the list's `ScrollViewerEx` to `SelectedIndex * 400` using the plain `ScrollHorizontalTo(scrollLength)`, which gives no animation. The attachment refresh and its helpers depend on `ExchangeServer`, `EWSUtil`, `ExItem`, `PlannedMeeting.ItemId` and `Meeting.EWSId`. The touch-down reflection and `StartMonitoringAsync` block depends on `ManipMonitorParameters`, `AngeloHandHelper`, `MyMouse` and `MyControl`. None of these resolve in this project, so the file cannot compile.

I don't want to delete this code, and I don't want to write stubs for those types, because stubs would pretend to behave in a way nobody has defined. Instead I'll wrap each block in a conditional-compilation symbol that the build never defines. Each block gets a short note saying why it is excluded. The `Artefact.Utils`, EWS and SOLRITRA usings go into a matching guarded block. I'll move `Newtonsoft.Json` outside that block, since the rest of the file probably still uses it. I still need to check that nothing else in the file depends on the usings I'm hiding.

Guarding the method means every caller has to be guarded too. In this file that is the call in the selection handler. The whiteboard-closed branch of `Application_PropertyChanged` in another partial file calls `RefreshAttachmentsCountForSelectedItem(50)`, so it needs the same guard. The overlay and free-area handlers in the sibling files need the same treatment. I also need to check whether any XAML hooks up the excluded handlers; if it does, the markup has to change with them. Where the `ConnectToFreeAreaClick` path is now joined still needs a look.

For the scroll, I'll call the animated overload with a duration of 0.5 and `Artefact.Animation.AnimationTransitions.SineEaseOut`. I'll write the namespace out in full because the `Artefact.Utils` using would not bring `Artefact.Animation` into scope. I should confirm that `ScrollViewerEx` has that overload. The early returns stay as they are: nothing happens when `SelectedIndex < 0` or when no `ScrollViewerEx` is found. A test should confirm that the project builds without the symbol defined. It should also confirm that changing the selection scrolls to `SelectedIndex * 400` with the easing applied, and that a negative index or a missing scroll viewer does nothing.